In the player preview, the local that holds the jersey style's integer value is named `nextPart`. The name suggests a "next" element or a sequence step. The value is really the style index into both layer sprite arrays. Rename it so the code reads as what it does. Behaviour must stay exactly the same.

The update path in PlayerPreview casts `itemJerseyStyle` to an int and stores it in `nextPart`. It then uses that int to pick entries from `firstLayerSprites` and `secondLayerSprites` on the `AppearanceGroup` looked up from `m_AppearanceToGroup`. The comment just above already says the style's enum value serves as an index into both arrays. The variable name hides that. "nextPart" sits beside `nextAppearanceGroup`, where "next" does mean the incoming appearance, so a reader could think it is some part counter. I am renaming it to `styleIndex` so it matches the comment and the way it is used.

This is a pure local rename. The cast stays, and so do the two array lookups and the plain-sprite assignment. The risk of IndexOutOfRangeException that the comment describes is still there and is out of scope. No other code should refer to this local, but I will rebuild to be sure. No new test is needed. The existing preview behaviour, meaning the same sprites for each style, is what must stay the same.